When converting a selected range, the converter writes a value back into every cell, formula cells included. This quietly replaces each formula with a constant and breaks the workbook's calculations. Formula cells should be left untouched, and other cells should convert as they do today.

Right now the loop works out newValue for each cell, through RecalculateValue when the conditions hold. It then always sets Value2 through late-bound InvokeMember, and the existing comment says this is deliberate even when the value comes back unchanged. For a formula cell, Value2 returns the computed result, so writing it back swaps the formula for a literal. Even an unconverted text or empty-result formula gets flattened. The fix is to read HasFormula before the write and skip the set when it is true.

HasFormula can also return a non-boolean for a mixed multi-cell range, so I compare with true.Equals and don't cast. Anything that isn't exactly true still gets written, which keeps the current behaviour for plain cells. A test should check that a formula cell keeps its formula after conversion while a numeric constant next to it is converted.